Rewriting a WAV comment breaks in several ways. A non-ASCII comment gets the wrong chunk size. Replacing an existing comment that sits after the data can leave the old LIST chunk in place or give a wrong RIFF size. A failed file swap goes unreported. Comments should round-trip as UTF-8, replace the old one cleanly, and report failures.

The comment writer sizes the ICMT text with comment.ToCharArray().Length. That counts characters, not bytes, so "café" gets a size one short of its UTF-8 encoding, and the byte alignment is off too. I size it with UTF8.GetByteCount instead. The chunk class's reader and writer have to move from ASCII and Comment.Length to UTF-8 as well.

When the data chunk is moved, nLen is currently RIFFChunk.ChunkDataSize and riffSize just grows by buf.Length. That probably copies the old LIST chunk too and leaves the RIFF size inconsistent. I take nLen as the span from endOfDataOffset up to WaveChunkList.FilePosition and recompute riffSize from buf, nLen and the new chunk's size plus 8. Patching the old size would not do this. Finally, the catch around the file replacement swallows every error. I delete filenameIn and rethrow so the caller sees the IOException and no stray file is left.

Tests should check an odd-sized data chunk with an existing comment: after rewriting with "café", the comment reads back, the data is unchanged and only one LIST remains. They should also check that a blocked backup makes the call throw, leaves the original intact and leaves no extra files.